The entity relation lookup cache and the entity label cache use an older LRU cache type. The project wants both on a single cache implementation that is bounded by size and can also expire entries. Cached relation lookups between two entity types should keep working as before: repeated lookups return the stored relations, and a miss computes them and stores the result.

Today `signatureMap` is a static readonly `LruCache<string, RelationCollection>` with a capacity of 2000. Its key combines the source type, the target type and the transitive flag. `GetCachedRelations` calls `Get`, returns the hit when it holds at least one relation, and otherwise calls `ProduceEntityRelations` and stores the result with `Add`. `EntityLookup`'s `labelMap` is moving to the expiring cache with 1000 entries and a 15-second lifetime, so this map should move to the same type. The replacement type probably resolves through the `RenvaTia.Data.Model.DatabaseSpecific` namespace, which is why that import is needed.

I'll construct it with only the 2000 capacity. Whether entries then expire by default needs a look at the constructor. I'll switch to the indexer for both the read and the write. A read on a miss has to give null rather than throw, or the `?.Count` check breaks. The write has to overwrite an existing key, not fail on it. That matters because an empty collection is never treated as a hit, so it is recomputed and stored again under a key that already exists. Two threads can also compute the same key at once. A test should pin down four things: a miss returns null, a second lookup returns the stored collection, an empty result can be stored again without error, and eviction happens at capacity.